When the battle tower server refuses a request (for example a challenge start or a floor end), the client still applies the reply body as if the request had succeeded. A refused start arms a floor fight, so a later floor end gets sent, and a refused floor end can raise the best floor reached. A refused, mismatched or empty reply should leave the local state as it was.

In SendBattleTowerReq the else branch covers every reply where CheckResponse fails. In that branch the code still deserializes resp.rspBody, or passes null, and calls handleResp. After that it logs tips and runs onFailed. The doc comment even says handleResp always runs. The trouble is that the handlers treat any reply as a finished action. The challenge start handler arms the fight and the floor end handler advances the floor. So a RSP_FAIL reply that comes with a body corrupts the state. I'll drop the handleResp call from the failure branch and rewrite the summary so it says handleResp, then successCallback, run only when CheckResponse passes. The alternative is to have each handler check the response state itself. That spreads one rule across every handler, and the shared path is the place where the decision is already made. The tips warning and the onFailed/HandleError default stay where they are.

On the test side, the server stub needs a way to answer chosen request types with RSP_FAIL while still sending their body. One test should show that after a refused CHALLENGE_START, neither the start's success callback fires nor is a CHALLENGE_END sent. Another should show that a refused floor end keeps the server's best floor of 5. It is probably worth checking whether any caller relied on handleResp running on failure.